The HEG tab test checks that the user can disconnect the sensor and then reconnect to the one chosen in the list, but it never checks what happens after a fresh search. The user scans again after disconnecting, so the test should confirm that the scan lists the sensor with its battery level and does not reconnect anything on its own before the user picks a sensor.

Right now the test clicks `_disconnectButton` and asserts that `manager.IsSensorConnected` is false. It then selects the first item of `_sensorsListView` and clicks `_connectButton`, relying on the list left over from the earlier connection. It never clicks `_scanButton`. So a broken re-scan would go unnoticed: one that leaves the list empty, drops the battery column, or quietly reconnects the sensor. I want to cover the path the user actually follows after a disconnect. That is: disconnect, search, see the sensor again, choose it.

Between the disconnect and the connect, I click `_scanButton` on the UI thread. Then I wait up to 10 with `waitFor` until the list holds exactly one item, and assert that count, because a single sensor is expected. I read the item's second subitem and assert that it ends with "%", which shows the battery level was read during the scan. I assert that the manager is still not connected, since a search must not auto-connect. I keep the list in a local variable and reuse it for the later `Selected = true` step, so both parts work on the same control. All reads of list state go through `ProgramFixture.Ui`, because the control must only be touched on its thread. I rename the test to mention the search step. The rest of the connect and LED checks stay as they are.